The company chooser form no longer builds. The shared types for a company registry load, the load result and its failure-kind enumeration, have been renamed to the product's new prefix, along with other shared types in the solution. This form still refers to them by the old names. The form should compile against the renamed types and behave exactly as it does today: the same grid binding, the same Arabic status messages, the same failure logging, and the same split between a missing registry, a missing table and a general failure. Users should see no difference.

Today `show_company` declares its result with the old `Velrato` result type. `ApplyCompanyRegistryLoadResult` and `WriteCompanyRegistryFailureLog` take that type as a parameter. `ClassifyCompanyRegistryFailure` returns the old failure-kind enum and returns its `RegistryAbsent`, `RegistryTableMissing` and `General` members. The classifier walks the InnerException chain, and the first `SqlException` it finds decides the kind. Number 4060 maps to `RegistryAbsent` only when `IsCompanyRegistryConfirmedAbsent` agrees. Number 208 maps to `RegistryTableMissing` only when `IsCompanyRegistryConfirmedPresent` agrees. Any other number goes to `VelratoCompanyRegistryLoadCoordinator.ClassifySqlFailure`, and a chain with no `SqlException` is `General`.

The cause is only the rename. The result type and the enum now carry the `Sila` prefix, so `SilaCompanyRegistryLoadResult` and `SilaCompanyRegistryLoadFailureKind`, and this file still uses the old names. The rename does not cover every class. Judging from the related changes, the split follows no simple rule: value-like types such as `SilaMarbleEdges`, `SilaArchiveFolderRights` and `SilaDocumentLinkKind` move to the new prefix, and so does the service class `SilaArchiveReviewStore`. Meanwhile `VelratoMarbleSketchRenderer`, `VelratoArchiveSql`, `VelratoOrderWorkflowSettings` and the value-like `VelratoArchiveFileRef` keep the old one. I leave `VelratoCompanyRegistryLoadCoordinator` as it is and only retarget the result and enum references.

The code offers a tempting shortcut: add aliases or `Imports` so the old names resolve to the new types. I don't want that. It keeps two names for one type in this file and hides which prefix is current. The other files are being edited to use the new names directly, and this form should follow the same convention. A mechanical substitution at each declaration and enum member reference is the narrowest change, and it leaves control flow untouched.

One point needs a check. `ClassifySqlFailure` is returned directly from a function now typed as the new enum, so it probably returns `SilaCompanyRegistryLoadFailureKind` after the coordinator's own update. I will confirm that. If it still returned a different enum, VB could raise a strict-typing error or silently convert the value, and the mapping would drift. I will also look at whatever produces `loadResult` in `show_company`, the online and offline loaders, to make sure they hand back the renamed result type. I will search the rest of the form for any remaining old-prefix references to these two types, including the empty-table helper and the part of `ApplyCompanyRegistryLoadResult` that handles general failures.

Behaviour should not change, and the edge cases are the ones that already exist. A null `loadResult` in the failure log is still guarded by the `If(loadResult Is Nothing, ...)` expression. A 4060 error without confirmed absence still falls through to the general classifier, so a login or permission problem is not reported as a missing registry. A 208 error without confirmed presence also falls through. The Arabic startup status replacement is independent of the types, but it depends on the success branch still being taken, which relies on `IsSuccess` keeping its meaning on the renamed result.

The first test is that the project compiles with no references left to the old result or enum names. Beyond that, classification tests should pin the mapping. A 4060 chain with confirmed absence yields `RegistryAbsent`. A 208 chain with confirmed presence yields `RegistryTableMissing`. Both numbers without confirmation go to the coordinator. An exception chain with no `SqlException`, including one where the `SqlException` is nested deep in inner exceptions, yields `General` or the correct SQL-based kind respectively. A check on `ApplyCompanyRegistryLoadResult` should confirm that the two registry-missing kinds still bind an empty two-column table and show the result's Arabic message.